When a TrueType font is embedded as a subset, its BaseFont and FontName still carry the plain font name. The PDF convention is to prefix a subset's name with a six-letter uppercase tag and a plus sign. Without that tag, viewers and tools may take a partial font for the complete one. Fully embedded fonts should keep their plain name.

When the font file is embedded, the code adds m_FontFile to objs, sets Flags to 4 and points FontFile2 at the file. It never changes the name, so a subset built when m_DontOptimize is false gets the same FontName as the whole font. The fix is to prefix m_FontReader.AsciiName with a six-letter tag and "+", and to write "/" plus the new name into m_Dictionary["FontName"]. This only happens when subsetting is on.

For the tag I use objs.Count right after the font file is added. I write it in base 26 as letters from 'A' to 'Z', six digits long. That gives a stable value in a fixed shape with no randomness, so output can be repeated. Two subsets in one document reach that point at different counts, so their tags differ. Changing AsciiName also changes BaseFont, if that field is built from it; this probably needs a check. The test should match six capitals, a plus sign and LiberationSans in BaseFont for a subset, and should find no "+" in BaseFont for a whole font.